The list of treatment-plant types offers only the five basic schemes: classic, simplified, extended-aeration and contact-stabilisation activated sludge, plus trickling filters. Nitrification/denitrification plants cannot be chosen, even though the plant-type enum already has values up to index 7. Users need those three schemes selectable by name.

ImpDep._ListofTipoImpianto currently holds five strings, indexes 0 to 4. enum_TipoImpianto is documented as the position in this list, and its values go up to DENITRONITRO_APOST = 7. So an index of 5 to 7 has no matching label. Anything that maps the enum to a string through this array probably fails or shows nothing for the denitrification schemes. I append three entries in order: "fanghi attivi nitro-denitro", "fanghi attivi denitro-nitro" and "fanghi attivi denitro-nitro ad aerazione prolungata". Appending keeps the existing indexes stable, which matters if plants are saved with an index. I am not reordering or keying by name, because the enum is positional.

I still need to check that the enum members for 5 and 6 match this nitro-denitro / denitro-nitro order. The enum is also gaining FANGHIATTIVI_SEMPLIFICATO = 1 to cover the second entry, and I should confirm it. A test should assert that the array length is 8 and that each enum value indexes the intended label.